Several XML helper methods that read the encyclopedia file decide whether they work on diagram nodes (the SADiagram and SADiagrams tags) by comparing their node-type argument to the bare number 1. The meaning of that number is not obvious, it is repeated in six places, and it silently drifts from the named diagram item kinds the designer already has. Each of these checks should test against the named "diagram" kind, so the code reads clearly and stays consistent with how the rest of the designer identifies diagrams versus other items.

Each of these methods loads the encyclopedia XML into an XmlDocument, declares a query string, and then branches on aNodeType or aXMLType. When the value equals 1, it sets Tags to "//SADiagram" and ParentTag to "//SADiagrams". The literal 1 is the only thing that says "this is a diagram", and it appears in six near-identical blocks. If the meaning of the kind values ever changes, or someone passes a value built from the named kinds, these checks can quietly take the wrong branch and build queries against the wrong tags.

The fix is to compare against DiagramItems.Diagram everywhere the literal 1 is used. I am not introducing a new constant or enum, because DiagramItems already names the diagram kind, and a second name for the same idea would just create another source of drift. I am also not pulling the tag selection into a shared helper here. That would be a larger refactor, and the goal is only to give the condition a meaningful name.

I still need to confirm how the parameters are declared. If aNodeType and aXMLType are already DiagramItems, then comparing them to an int literal would not even compile, and the named member is required. If they are ints, then DiagramItems.Diagram has to be comparable to int, and its value must be what callers currently pass as 1. Otherwise the diagram branch changes behaviour. The branch bodies stay untouched, so only the condition should change. A test should call each method once with the diagram kind and check that it targets SADiagram/SADiagrams nodes. It should call each method once with a non-diagram kind and check that it still takes the other path.